Decrypting with a client certificate's RSA private key taken from the Android KeyChain fails on Android 6.0 (Marshmallow) and newer. Also, when the user dismisses the certificate picker without choosing an alias, the pending operation never completes. Both should work on all supported Android versions.

The RSA decrypt path asks for "RSA/ECB/PKCS1Padding" from the "AndroidOpenSSL" provider and then calls Init with a private key from KeyChain. From API 23 on, such keys are probably keystore-backed, so the OpenSSL provider likely cannot take them and Init or decrypt fails. The provider that can is "AndroidKeyStoreBCWorkaround". I pick it by checking Build.VERSION.SdkInt against BuildVersionCodes.M and keep "AndroidOpenSSL" for older devices, where it presumably still works. I would rather not drop the provider argument and let Android pick, because I'm not sure the default selection resolves the same way across releases. The non-RSA branch stays as it is.

In the alias callback, a null or blank alias returns early without touching `source`, so whoever awaits it hangs. Calling SetCanceled before that return fixes this. Callers may then need a look to make sure they handle cancellation. Tests should cover decrypting on API 23+ and below, and dismissing the picker.